Reading back the state of a staged in-band flash by its task id fails when no in-band log folder is configured. It also fails when the configured log path is not laid out per machine. Status lookup after a restart should find the install's log directory in both WAC and SBE mode.

Right now the log directory is built from Options.InBandLogFolderPath, Options.MachineName and OneCliJobID. If InBandLogFolderPath is null, Path.Combine throws and the status read never starts. When a path is set, it seems to name something under which the logs sit directly, so adding MachineName probably points at a directory that is never written. My plan is to take the directory part of InBandLogFolderPath with Path.GetDirectoryName. When that option is null, I fall back to AppConfig.GetAppLogPath(PsSession), which is probably the app's own log location on the remote node. Then I append only OneCliJobID.

One thing to confirm is that GetDirectoryName matches how the install side treats this option, probably as a file path. I also need to check that GetAppLogPath needs a live PsSession at this point. The test should run RunIbInstallSystemUpdate in both WAC and SBE mode, then poll GetBmuUpdateStatus with the job's task id. It should check that the tasks come back in order (Overall, Scan, Query, Compare, Flash, then the package) and that each reaches Complete.